The structural load case class cannot be built on its own with the slimmed-down IFC core. It depends on the duplication machinery and on the analysis-model load case type, neither of which this build includes. It also uses the older database accessor and parse hook names, which no longer match the base entity class. I want the load case to compile against the current core and still read and write its STEP line correctly for every release. The duplication and analysis-model pieces should be kept intact for later, not thrown away.

Today IfcStructuralLoadCase reaches its database through `dsq`, both in the StepClassName override and, through its base IfcStructuralLoadGroup, in the PredefinedType setter, the constructors and the tolerance check. It overrides `parse` to read its extra attribute. The base entity class now exposes `Database` and a virtual `parseSTEP`. Against that base, the current override does not compile, and `dsq` does not resolve. The class also holds a `StructLoadCase` field and a copy constructor that takes `DuplicateOptions`. Both pull in subsystems that no job here reaches.

I don't want to delete those members, and I don't want to wrap them in conditional compilation. I'll make the class partial and move the field and the copy constructor, unchanged, into a companion partial that sits outside the build. IfcStructuralLoadGroup gets the same treatment, since its copy constructor needs `db.Factory.Duplicate` and `DuplicateOptions`. This keeps the main file focused on what the build needs. The parked code reads exactly as before, so it can be brought back simply by including it.

The rest is renaming. `dsq.mRelease` becomes `Database.mRelease`. The override becomes `parseSTEP` and calls `base.parseSTEP`, so the group and entity attributes are still consumed first. The behaviour has to stay the same. Before IFC4X3 the class name is written as "STRUCTURALLOADCASE". From IFC4X3 on, BuildStringSTEP appends either a bracketed triple of coefficients or `*`. Before that release it appends nothing. The parser always consumes one more field after the base attributes, and only a bracketed list sets the coefficients. A caveat: the parser reads that field regardless of release, while the writer emits it only for IFC4X3. I leave that as it is, but a pre-IFC4X3 round trip deserves a look. The StepClassName getter also needs a database, so calling it on a detached instance would probably throw. That was equally true with `dsq`.

Tests should write a load case under IFC4 and under IFC4X3 and check the class name and the trailing field in each. For IFC4X3 they should parse the line back and cover coefficients that are null, which gives `*`, and non-null, which gives a triple. They should also confirm that the load-group attributes survive the renamed parse chain.